In the setup wizard, when a confirmation token is refused (for example "Código de instalação já utilizado."), the wizard goes back to step 1, but the Próximo button comes back enabled and labelled "✔ Confirmar". It should look as step 1 expects: disabled and reading "Próximo  >".

ConfirmarTokenAsync's finally block always turns btnProximo back on and sets its text to "✔ Confirmar". That is right when the user stays on the preview tab and may try again. On a refusal, though, the code has already moved back to step 1. I think IrParaCorporacao has set Próximo for that step by then, and the finally block runs afterwards and overwrites it. The user is left on step 1 holding an enabled Confirm button, which makes no sense there.

I'll make the reset depend on where the wizard is: only restore the button if tabControlPrincipal.SelectedIndex is still TAB_PREVIEW. I'd rather not repeat step 1's button state inside finally, because IrParaCorporacao already owns it and should stay the only place that sets it. Exceptions and retryable failures keep the wizard on the preview tab, so they still get the button back. The test for a used code should check that the wizard is back on tab 0 and that btnProximo is disabled and reads "Próximo  >".